The level-complete logic in LevelCore hard-codes the group size of 6 levels and treats level 18 as the last level of the world. If the save game's layout of level groups or world length ever changes, bonus-level unlocking and the "awesome" end-of-world event would silently break. Both should follow the save game's own definitions.

LevelCore computes the level group as (core.lastPlayedLevel-1)/6 in two places. One is before play, where it stores wasBonusLevelAvailableBefore from worldOverview.levelGroupBonusLevel. The other is in onLevelFinished, where it checks whether this run unlocked the group's bonus level. Separately, AwesomeEvent is set when core.lastPlayedLevel==18. These literals duplicate knowledge that belongs to SaveGame, which owns levelGroupBonusLevel. If the two drift apart, the index could point at the wrong group or run past the array, and the final-level event would fire on the wrong level.

I'll use SaveGame.NUM_LEVELS_PER_GROUP and SaveGame.NUM_LEVELS_PER_WORLD instead of adding local constants in LevelCore. That keeps one source of truth. I still need to confirm those values are currently 6 and 18, so behaviour stays identical. The 1-based numbering and the minus one stay as they are, so level 6 stays in group 0 and level 7 stays in group 1. The comments mentioning blocks of 6 stay, but they are now only illustrative. A test should pin down the group boundaries at levels 6 and 7, and that the event fires only on the world's last level.